Two problems in the quality-control business logic. First, the connectivity check at the start of the method opens a database connection for the company and never closes it, so every call probably leaves a connection behind and can drain the pool. Second, in the pending-authorisation queries for screen type 5 and the branch just before it, when neither a document id nor an alert id is supplied, the list comes back empty or the query fails. It should return all pending records that match the other conditions.

The method first calls DatabaseWrapper.GetDatabase(iCompanyId).CreateConnection().Open() only to confirm the database can be reached. Nothing keeps or disposes the connection it opens, so it stays open until garbage collection gets to it. The check itself is still useful, so I keep it and wrap the connection in a using block. That releases it as soon as Open succeeds, and also when Open throws and control goes to the surrounding catch. I assume DbConnection is already imported here; I need to confirm that.

The second problem is in the filter chosen for format slot {2}. When iDocumId is above 0, it adds a Test.iBreakUpId or Test.id condition. When iDocumId and iAlertId are both 0, it adds "and mFixA_AssetCapitalization.iMasterId=0". That table does not appear in the join list I can see for these statements, so the condition probably either fails to bind or, if it resolves, filters on master id 0 and matches nothing. In either case, calling with no document and no alert, which is exactly when the user wants everything pending, gives nothing useful. This looks copied from an asset-capitalisation query. The alert case is already handled by the CASE expression on {0}, so I drop that branch and use the blank " " whenever iDocumId is not positive.

I am not touching strCondition or the other screen types. The remaining ones still need a look for the same copied clause. A test should call both screen types with iDocumId 0 and iAlertId 0 against seeded pending rows and expect them all back, call with a positive iDocumId and expect only that document, and, if the pool can be observed, show that repeated calls do not keep connections open.